The generated table proxies each name the local variable in their Clone methods differently: `_ret`, `_t`, `rv`, `rev`, `ca`, `r`. Some also put a stray `@` prefix on type names. This makes the near-identical proxies harder to read and compare. The Clone methods should use one consistent, descriptive name across the proxies, with no change in behavior.

In SopHdrWorkTable, both Clone overloads build a new proxy with the parameterless constructor, assign its wrappedTable from this.WrappedTable.Clone() or Clone(arg), and return it through a local called `_ret`. The leading underscore reads like a field convention and says nothing about what the value is. The sibling proxies do the same thing under other names, so the inconsistency is cosmetic but widespread. I will rename the local to `clone` in both overloads and leave the logic alone. Reading WrappedTable on the source still binds it first, and the copy's formName still stays null. I am not restructuring into a shared helper, because each proxy's Clone returns its own concrete type. A plain rename keeps the change trivially reviewable.

The same rename has to happen in the other proxies, and the `@`-prefixed type names in IvTrxWorkLineTable and PmVendorClearPeriodTempTable get cleaned up too. The existing comments refer to "the copy" and "Clone()", not to the old local names, so they still fit. A test only needs to confirm that Clone and Clone(arg) still return a distinct proxy whose wrapped table is the cloned one.